Tests in this suite can fail or misbehave depending on which tests ran before them. A terminal-mode test leaves the app pointed at a different back end than onboarding would choose. Each test here should start against the local mock back end, as a freshly onboarded user would, whatever ran earlier.

The constructor of this test class resets the server with `server.Fresh()` and the world with `AppWorld.Fresh()`. It then sets the token and fidelity card on `App.AppContext` and seeds the store under its lock. It never touches `ConfigurationSettings.CurrentConfig`, which is static state. The other suite is gaining terminal-mode tests that launch with a store and card intent and skip onboarding. Those probably leave `CurrentConfig` on another value, and a later test here inherits it and talks to the wrong back end.

The fix is to set `CurrentConfig` to "MOCK_LOCAL" in the constructor, right after `AppWorld.Fresh()` and before the token is set. I prefer that to having terminal tests clean up after themselves, because a failed test might not restore it. I still need to confirm that `AppWorld.Fresh()` doesn't already reset it. A good check is to run a terminal-mode test first and then a test from this class, and see that it still reaches the local mock.